The remoting wrapper doc comments about threading are misleading. In this class, a summary says the fields from NumVerts_ onward skip the InvokeRequired check and touch Impl on the calling thread, but NumVerts_ and NumFaces_ do check and marshal through Invoke. Readers shouldn't be misled about thread affinity.

Right now a summary block sits above NumVerts_ claiming that everything "from here down" reads and writes Impl directly, with no InvokeRequired check. The code under it contradicts that: both the getter and setter of NumVerts_ and NumFaces_ test InvokeRequired and, when it is true, Invoke a delegate back into the same property. Someone trusting the comment might add their own marshalling, or assume these accessors are unsafe off the owning thread. The other members further down probably deserve a look too, since the comment claims to cover them all.

I could reword the comment to say these accessors marshal. But the same kind of range comment ("from here down", "up to X") shows up across many remoting wrappers. Some already contradict their code and others may stop matching it later. The code states the threading behaviour plainly, so I'll delete the comment here and the matching ones elsewhere instead of keeping prose that drifts. Nothing about runtime behaviour changes. The only thing to confirm is that the classes still build with the doc blocks gone.